The timestamp helpers in TimeStampConvertHelper get times wrong by an hour or more in zones with daylight saving or changed rules. They apply one fixed offset, taken at the 1970 epoch, to every date. For example, a Berlin summer time comes out an hour off. Both directions should give true Unix seconds, using the local offset that applies on the given date, so stamps match other systems.

Right now both DateTimeToTimeStamp and TimeStampToDateTime build their epoch from TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)). That shifts the epoch by the offset in force at 1970 and then does plain arithmetic with it. So every later date gets the 1970 offset, whatever offset holds at that date. Berlin was UTC+1 in 1970 but is UTC+2 in summer, so a July local time ends up one hour off in both directions. The old TimeZone class may also ignore a zone's historical rules, so even the epoch offset can be wrong. The fix is to keep the epoch fixed at 1970-01-01 UTC with DateTimeKind.Utc. Going in, I turn the input to UTC with ToUniversalTime. Going out, I add the seconds in UTC and call ToLocalTime. Each conversion then uses the offset for its own date. I don't just swap in TimeZoneInfo for the epoch, because that would still be a single fixed offset.

An input whose Kind is Unspecified is still read as local, which matches what the old code assumed. Rounding through Convert.ToInt64 stays as it is. The tests need a new local-time helper, built from DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime. A Berlin summer case should pin 2023-07-01 12:00 local to 1688205600 in both directions. It sets TZ and clears the TimeZoneInfo cache, then restores both afterwards.